When decrypting a backup fails because the output path already holds a file, that file gets deleted along with the partial plaintext. A failed decrypt should only clean up a file it created itself. It should leave any pre-existing file at the destination untouched, so that a failed restore never destroys user data.

In Decrypt, both catch blocks delete the output path whenever a file exists there. One handles InvalidCipherTextException and rethrows it as BackupAuthenticationFailed. The other catches everything else. The intent is to remove plaintext that Transform has already written. The problem is that if the output file existed before the call, and Transform fails, for example with an IOException because it refuses or cannot open the target, the cleanup deletes someone else's file. The fix is to record whether the output existed before calling Transform and to delete only when it did not. I would rather do this than remove the cleanup, because a tag mismatch still has to discard plaintext that Decrypt itself wrote.

Probably Transform opens the output in a create-new mode, so an existing file causes the throw and is never overwritten. That is worth confirming. If instead it truncates an existing file, the contents would be lost before the catch runs anyway. There is also a small race: the file could appear between the check and the open. I accept that. The test should create a file with known contents at the output path and call Decrypt with the correct passphrase. It should then assert that an IOException is thrown and that the file's contents are unchanged.